When an account in the class-3 range is configured with a default VAT code, the warning about fixed-asset VAT keys on an outdated VAT-code category. It should fire whenever the default VAT code is not a fixed-asset ("immobilisations") code. That way the account-parameter form gives a warning that matches the current VAT classification.

In the account parameter form, once a default VAT code exists, the code compares its TypeCodeTVA to TVA724. If the type differs and CompteUIRules.CompteAppartientIntervalle puts the account in range 3, it adds the TvaTypeImmobilisation warning. The TypeCodeTVA enumeration is being reorganised into broad categories such as Ventes, Achats and Immobilisations. The rate-specific fixed-asset members like TVA_Taux_Normal_Immobilisation are being folded into Immobilisations elsewhere. TVA724 probably no longer matches what the check means. I only change the compared member, not the condition: the warning still fires only for a non-matching type inside interval 3.

Other call sites switch their TypeCodeTVA members the same way. Any remaining references to the old members still need a look so the build stays consistent. A test should check two cases for an account in the class-3 interval: a default VAT code of type Immobilisations raises no warning, and one of type Achats does raise it.